When a report record or a lookup_info write fails, the failure handlers each carry their own copy of the logic that detaches unsaved entities from the shared MonitorSstvContext. The two copies differ only in entity type and in which states they clear. I want one shared routine for this cleanup, so that future handlers reuse it instead of copying it again and the behaviour stays identical.

Right now there are two catch blocks. The one for the report log (operator_actions_info) and the one for lookup_info each query DbConnector.Instance.MonitorSstvContext.ObjectStateManager for entries in certain states. They filter by entity type, materialize the result with ToList, and call Detach on each entity. The report path looks only at Added entries. The lookup_info path looks at Added, Deleted and Modified. Both sit on the shared context, which is why a failed save must not leave those entries pending. The code is duplicated, and a third handler would probably copy it a third time.

I'll add a small private static generic helper. It takes the entity type as T and the EntityState flags as a parameter, reads the context once into a local, and keeps the ToList before detaching, because detaching while enumerating the state manager would modify it mid-iteration. I'm passing the states in rather than always clearing all three, because the report handler currently clears only Added, and widening that would change behaviour. Making it a generic type check keeps the `e.Entity is T` filter exact. A test should force each save to fail and check two things: that only unsaved entities of the matching type and states are detached, and that tracked entities of other types remain attached.